The app core should run headless outside Windows, for example under Mono in an automated test host, and today it fails there in several ways. An exception thrown while merging a new call state is not caught, so the call is never ended and later call events can block. The call-state queue worker can stall after a request it handled. The screen-saver check calls Windows-only functions on other platforms. Building a SIP URI fails when the user has no server list. These paths should behave correctly on any platform, so the core can be tested.

In the call-state handler, the thread registers with the phone, then calls callStatePreAction, and only inside that if does a try wrap respondToState, callStateNotify and callStatePostAction. The catch ends the call through EndCall with the local newACI, and callStateMutex.ReleaseMutex runs after the if. If callStatePreAction itself throws while merging the new state into ciTable, nothing catches it. The exception escapes before ReleaseMutex, and the comment there already warns that an early exit would block all later call events. I will move the try outside so it wraps the callStatePreAction test too. A failed merge then ends the call and the mutex is released as before. EndCall already receives the local object because the ciTable entry may be missing, which is exactly the case after a failed merge. I will also widen the catch comment to mention the merge.

The queue worker spins in 5 ms steps while threadedProcessing is true. Its own doc comment says only the default branch and the catch clear that flag, so a request that is handled normally leaves it set until something else resets it. Without the rest of the UI running, probably nothing does, and the loop never moves on. I will clear the flag right after the switch, inside the try, so every handled request releases the loop, and I will update the doc comment to match. The default branch and the catch keep clearing it, which is harmless.

KillScreenServerIfActive calls GetScreenSaverActive and related user32 functions. Those exist only on Windows. I will return early unless Environment.OSVersion.Platform is Win32NT, since elsewhere there is no screen saver to close. I prefer this to catching the load failure because it states the intent plainly. The summary will say so as well.

When building a URI with an empty server argument, the code reads userData.Server.Count, which throws if Server is null. That can happen for a profile created without a server list. With a null-conditional, a null list compares as not greater than zero and takes the same path as an empty list. Separately, the usings for RennoZa.Common.Utils, RennoZa.Common.Xml, RennoZa.App.Notifications and RennoZa.Common.Chat.Base are probably unused by this file. I still need to confirm that before dropping them, so the file builds in the test setup without those namespaces.

Tests should start AppCenter in a temp folder and sign in. They should check that a call-state event whose merge throws still ends the call, and that the next event is still processed, which shows the mutex was released. They should check that two queued requests both run, so the worker does not stall after the first. KillScreenServerIfActive should return quietly off Windows. URI building should work when the user's server list is null.